Citizens in the city population have no way to get a proper name. The dialogue system needs each citizen to carry a name that follows their race's naming rules, differs by gender, and is reproducible from a per-citizen name seed, so the same citizen always gets the same name. Invalid race or gender input should fail loudly, not yield garbage.

The class already holds a per-race rule table, `Rules`, indexed by race and then by a two-entry rule list per race. Each rule is a Literal, a Chunk, or a percentage rule whose `Chance` is -1 unless it is a P rule. There is also a `NameState` with `state` and `chunks`, and helpers `NextUInt16` and `PickChunk`. What is missing is a single entry point that walks one race's rules for one gender and builds the string. I will add `GenerateHumanName`. It picks the first rule list for males and the second for females by casting the gender to an int. It creates one `NameState` from the seed so every draw comes from a single generator stream. Literals are appended as is. Chunk rules always draw. Other rules roll `NextUInt16 % 100` against `Chance` and draw only when the roll is below it.

I check `raceId` with an unsigned comparison, which catches negative values too. Any gender other than Male or Female throws, because indexing by gender only makes sense for those two. Null chunks also throw. Tests should confirm that the same seed gives the same name, that male and female names differ, and that out-of-range race and gender values throw.